The payment monitoring Excel export uses whatever customer the request names, so a dealer who is not a responsible user can export rows for other dealers. It should return only that dealer's own records, while responsible users keep their free choice. Separately, the rejection email for the current-account reconciliation form puts the dealer's name in the "Bayi Kodu" field instead of the dealer code.

Right now `ExportPaymentMonitoring` hands the posted `RIProgressMonitoring` straight to `GetPaymentMonitoringData`, so `model.CustomerId` is whatever the client sent. For a dealer login that value should never differ from their own account. I'll add a guard at the top: when `WLogonDetail.IsResponsible` is false, overwrite `model.CustomerId` with `WLogonDetail.CustomerId`. Responsible users keep their posted value, possibly empty, and whatever the DAO does with an empty id stays unchanged for them. The delivered-order actions get the same scoping through a `ScopedCustomerId` helper. That helper is probably meant for exactly this, but I still need to check whether this controller can reach it. Until then, an inline check on `IsResponsible` keeps this fix self-contained.

The rejection email subject builds "Bayi Kodu" from `WLogonDetail.Current.Name`, so the name shows up twice. The body in the same branch already uses `WCustomerDAO.GetExternalRef((int)WLogonDetail.CustomerId)` for the code, so I'll use that in the subject too. The cast is the same one the body already makes.

Tests should cover three things. A non-responsible user posting someone else's `CustomerId` still gets only their own rows. A responsible user's chosen customer passes through untouched. The rejection subject contains the external ref as the code and the name as the dealer name.